Every small dialog in the manager repeats the same block of boilerplate: the OK and Cancel buttons with hand-computed positions, the accept and cancel button wiring, the fixed border, no minimize or maximize box, hidden from the taskbar, centred on the parent, and an unused components container with its own Dispose override. The export-certificate dialog is one example. Copies like these drift apart and make a consistent look hard to keep. I want the dialogs to share one definition of that standard chrome. Each dialog should look and behave exactly as it does now.

Right now CertExportDialog's InitializeComponent sets up bOK and bCancel field by field. Both buttons are 75 by 23 and anchored bottom-right, at (244, 50) and (325, 50) in a 412 by 85 client area. They get tab indices 1 and 2, and Cancel gets DialogResult.Cancel. After that the method sets AcceptButton, CancelButton, AutoScaleMode.Font, FixedDialog, no maximize or minimize box, ShowInTaskbar false, CenterParent, Name, and the title "Export certificate". The ImportP12, CertReg and ChangeLabel dialogs repeat this almost line for line. Only the title, the size and the button rows differ. The geometry follows a pattern: OK sits at width minus 168 and height minus 35, and Cancel is 81 pixels further right. Their ChangeLabel values (204, 48 in 372 by 83) fit the same rule. That means one helper can work the positions out from the client size.

I'll add DialogLayout.Finish, which takes the form, its title, its client size and the two buttons, and applies all of the shared settings. I prefer a static helper over a common base form. These dialogs already differ in what the OK button does. CertExport keeps bOK disabled and sends its click to bOK_Click, while ChangeLabel sets DialogResult.OK. Those per-dialog lines stay in each InitializeComponent before the call. One dialog gets its title from SetLabels, so the helper has to allow a title to be set later.

The helper must add bOK and bCancel after the dialog's own controls and give them tab indices after those controls. CertExport expects 1 and 2, but ImportP12 expects 2 and 3, so the indices cannot be fixed numbers. Name can probably come from the form's type name. I'm dropping the components field and the Dispose override because components is probably never assigned. I still need to check that, and that the Button instances are still created before the helper runs. The System.ComponentModel using goes away with them.

A test should build each dialog and check a few things. OK must land at the same location, size and anchor as before, and Cancel must keep DialogResult.Cancel. AcceptButton and CancelButton must point at the right buttons, and the tab order must match the old indices. The border style, taskbar and start-position settings must match, and CertExport's OK button must start disabled.